In the ScoreBoardUI layout code, the running Y cursor that stacks score entries is named `num`. The name says nothing about its purpose, so the placement loop is harder to follow than it should be. It should have a name that says what it holds, and the layout behaviour must not change.

The layout pass first records each entry's current Y via GetYPosition into m_lastYValues. It then walks placements from 0 upward, and for each entry whose GetPlacement matches it assigns the running cursor to m_targetYValues and moves the cursor down by m_verticalSpacing plus GetUIHeight. The cursor starts at m_startingYPosition and is called `num`, which reads like a count or index rather than a vertical position. The comment about heights of 50 giving -20 and -80 only makes sense once you see that `num` is the next free Y slot.

I'm renaming it to `nextY`, which names exactly what it holds: the Y the next matched entry will take. It is a local variable, so nothing outside this method depends on it and no other code needs touching. The arithmetic, the tie ordering by list position, and the rule that an out-of-range placement keeps its old target all stay as they are. Any existing test on the target Y values should pass unchanged.